When headers are rewritten on a message, replacing a header such as "X-Max" also drops any original header whose name merely begins with that text, like "X-Maxed", along with its folded lines. Only headers whose name is exactly the one being replaced should be removed. Other headers should be kept.

Right now CopyHeadersPart decides whether an original line belongs to a header being replaced by calling line.StartsWith(headerToUpdate.Name) with OrdinalIgnoreCase. Setting multilineMode to true then suppresses that line and the folded lines after it. Because this is a prefix test, replacing "X-A" also removes "X-AB". It would even match a line whose text merely starts with those characters. Appending a colon to the name before the prefix test is one possible fix, but it misses "Name :" written with whitespace before the colon. So I'll take the part of the line before the first ':', trim trailing whitespace, and compare it to the name for equality, still ignoring case. Folded continuation lines start with whitespace, and splitting them yields text that won't equal a header name. The comment near WriteHeader that describes the dropping rule needs the same update.

The existing header-rewrite test should add an original "X-Maxed: 3" header with a folded "\tz" line while "X-Max" is being replaced. It should check that both lines come through unchanged after "X-Keep".